Food sometimes spawns on top of the snake's body. A reroll after hitting a body part can land on the head or on a part already checked, and nothing catches it. The new food should always sit on a cell the snake does not occupy, even when the board is nearly full.

Right now the spawn code first rerolls while the position equals the head. Then it walks `bodyParts` once in list order and rerolls while the current part matches. A reroll made during that walk is never checked against the head or against parts earlier in the list. As the existing comment admits, a new position can land on a part already passed. On a crowded board that is likely, and the food ends up inside the snake.

I'll wrap both checks in a do/while and set a `rerolled` flag whenever a body-part collision forces a new position. The loop then runs the head check and the full body walk again until one pass makes no body reroll. A head-only reroll needs no extra pass, because the body walk that follows still checks the new position. I'm keeping the existing random retry and the print messages rather than building a list of free cells. The change is smaller that way, and the spawn range of -9 through 8 stays as it is. The edge case that matters is a board with a single free cell. A test should fill every cell of the 18×18 grid except the head and one free cell, trigger eating, and assert the food lands exactly on that free cell. With all cells full the loop would never end. That case probably still needs thought separately.